The pause test in GameTests checks pausing, resuming and app backgrounding, but nothing confirms that the game is still usable afterwards. After pausing, backgrounding, returning and resuming, choosing stage select from the pause menu should still load the StageSelect scene. We want coverage that proves this.

Today the pause scenario on Stage01-2 walks through pause, app:pause and app:resume, then pause again, and another background cycle. It asserts the HUD time, the PausePanel buttons, two "sound: ポーズ" entries each followed two lines later by an interstitial ad, and exactly one "sound: 決定". Its last step is a bare "wait:0.5" after the final app:resume, so nothing shows the pause menu still works once the app is back. An interstitial or stale paused state could plausibly swallow input or leave time stopped.

I'll extend the existing run rather than write a separate test, since the point is the state left after this exact sequence. I'll add a dump, then send GameManager/OnStageSelect and wait a second, and assert the output contains "scene loaded: StageSelect". The extra dump probably needs a look against the indexed assertions on d, which should still only reach d[3]. I also need to check whether OnStageSelect plays "決定", since a second one would break the Assert.Single on that sound.